When the final session delete fails in the Bridgemate 3 reset path, the failure is swallowed and Success comes back anyway. Callers then believe the server is clean and local state gets reset. A failed session delete should report its code, the same way the earlier deletes do.

Right now the method runs a chain of server deletes. Each of the earlier ones returns (ServerType, resultCode, string.Empty) as soon as one fails. The session delete is the exception. DeleteSessionAsync is awaited only when the guid is not null or whitespace, its resultCode is assigned, and then it is ignored, so execution falls through to the local state reset and a Success result. The comment admits this outright. The result is that a server session which was never deleted looks deleted, and local state is wiped out of step with the server.

I'll add the same early-return check the other deletes use. Success and NoContent both count as fine, because NoContent probably means the session was already gone. Any other code returns straight away, before the local reset runs. A null or whitespace guid still skips the delete entirely. The comment needs rewording to match the new behaviour. Tests should cover three cases. A failing session delete returns its code and leaves local state alone. NoContent and Success both go on to the reset. A blank guid skips the delete and goes on to the reset.